When a value in a dose CSV download contains a double quote, for example a wearer name like Ann "Red" Lee, the quote is not escaped. The row then splits into the wrong columns when opened. Quoted values and headers should survive intact in both the telemetry session CSV and the issue/return dose CSV.

In TelemetrySessionCsvResult, each header and each cell value is wrapped in double quotes, but the text inside is written as it is. An embedded quote closes the field early. A CSV reader then sees the rest of the value as broken or extra fields, and the row no longer lines up with the header. Display values from column.GetDisplayValue can hold free text such as wearer names, so this can happen with real data. The standard CSV rule is to double every quote inside a quoted field. I apply it with Replace("\"", "\"\"") in the same lambdas that already add the surrounding quotes, for both the header line and the data rows. This is a small, local change. I don't bring in a CSV library because the writer already streams straight to the response body.

The issue/return dose CSV builds its rows the same way, so I make the same fix for its headers and rows. A test should download that CSV with a stored EPD measurement whose WearerName is Ann "Red" Lee. It should check that the output contains the value as "Ann ""Red"" Lee", fully quoted, with each inner quote doubled. Empty strings for columns of other sensor types still come out as "" as before. I should probably check whether any display value can be null, because Replace on a null value would throw where the old formatting did not.